The label editor does not compile. The main form's code file declares many of its controls and state fields a second time, though they are already declared in another part of the same partial class. It also imports namespaces that do not exist in the project. Several types the form relies on are not defined anywhere, and the application has no entry point. I want the project to build and start with the main form, and each field declared exactly once, so that work on the editor can go on from a buildable tree.

MainForm is a partial class, and this part opens with a long run of private fields. There is the BCGSoft CommandBarManager and its toolbar buttons, the property PanelEx panels, the line, stroke and fill combo boxes, and the page add, delete and copy buttons. There are also tabPreview, the rulers, dbListView, flowPanel and mainTablePanel. Mixed in with these is editor state: setting, undoList, startArgs, mainCtrl, mainPanel, currLabel, pageObject, previewLabel, bNeedSave and tempCloseChk. The compiler rejects these because the same names are also declared in the other part of the partial class. That gives a duplicate-definition error for each one.

I am keeping the other declaration and deleting these. Designer-created controls belong next to InitializeComponent, which creates and wires them. Declaring them again here adds nothing, and it splits the form across two places that can drift apart. The state fields need the same treatment, so I will confirm that each of them really is declared in the other part before deleting it here. For bNeedSave that includes checking the protected access, because a derived form may depend on it. Renaming one copy would only hide the problem. Turning the fields into properties would leave two definitions of the same name. Deleting this copy is the only fix that leaves exactly one declaration.

The fields that have initializers, other than tempCloseChk, stay in this part as they are: scrWidth and scrHeight, isShowRuler, clipboardItem, oldMousePoint, resourceManager, the culture fields, cutPanel, dataFileName, noPreviewPanel, logoDlg and dlgToolTips. They are not designer fields, and their initial values matter. The same goes for the CurrentLabel property and the table-properties handler further down.

The usings for DataManager.CommonData and LabelEditor.DrawObject name namespaces that probably do not exist in this project, so they fail at the top of the file. I will remove them and let the type references resolve through the namespaces that do exist, such as LabelEditor.Dialog and LabelEditor.UiClass. A sibling file has the same issue with LabelEditor.Widgets, and it needs the same removal.

Beyond the duplicates, the form refers to types that nothing defines. It needs a page thumbnail that can also render a whole sheet for printing, which will be PreviewPanel. It needs a double-buffered canvas for the current label, which will be DoubleBufferedPanel. It needs a message filter that scrolls a panel with the mouse wheel while the cursor is over it, which will be ScrollPanelMessageFilter. Each goes in its own file, so the form only consumes them. The project also lacks a Main. That will be a small Program class that passes the command-line args into MainForm's constructor, because the form keeps startArgs.

The main check is that the project builds with no duplicate-member or missing-namespace errors. After that, the form should start with and without a file argument. InitializeComponent should still assign every control whose declaration moved out of this part, so the toolbar, the property panels, the rulers and the preview tabs should all appear without null references. Undo, the saved-state check on close, and page add, delete and copy should exercise the state fields through their single declarations. The wheel filter should scroll only when the cursor is over a visible panel, and should leave the message alone otherwise.